When an administrator approves a student's opening-report (开题报告) application on the scheduling review pages, only the approval flag gets set. The topic still has to be opened by hand somewhere else. Administrators want an option on the review page so that approving a student, one at a time or all at once, also opens the topic immediately, dated to the approval day.

Right now dgData_UpdateCommand and the approve-all loop each issue a single update on xw_lwktbgsqb that sets sftg='1' for the student's xh, then rebind. Nothing writes to py_ktbg, and that is where the topic-opening record with its date lives. So after approval the degree info page shows no start date. I'll put a checkbox on the page, chkkt here and OpenTopicCheckBox on the sibling review page, with text along the lines of "审核通过后系统立即开题". When it is checked, each approval also runs a delete-then-insert on py_ktbg for that xh with DateTime.Today. Doing the delete first keeps one row per student, so re-approving or approving someone who is already open does not duplicate rows. I'm using SqlParameters instead of the string concatenation the existing update uses, so no quote escaping is needed. The insert relies on py_ktbg having exactly two columns in (xh, date) order, and that still needs a check.

Both the single-row path and the bulk path need the same call, and so does the other review page. The test should tick the checkbox, run approve-all, then confirm that EditdbxxInfo shows today's date as ksrq for an approved student (SKH2) and not for SKH1.